The online tests stop at the overworld menus. Nothing plays a battle against the real game server, so several online paths that meet combat go unchecked, and some are broken. Taking a friend's tank should close the rent window and put that tank into the battle without adding it to the player's deck. A friend's tank far above the general's level should not be offered. The leaderboard's battle should be the ladder's own fight, and winning it should raise score, portal and rank. A win should count toward the event's badges and mail the level reward. These paths need end-to-end coverage.

Right now the online test class builds its whole world itself. It makes a temp folder, picks a free port, saves the server URL, player and data-path environment variables, overrides the server URL and data path, registers the scenes and starts a SoapServer. On dispose it undoes all of that: it stops the server, restores the variables, clears inputURL, resets the server time and deletes the folder. Before any of that it only waits while WCFServerConnection.SaveInProgress is true. That setup is the same plumbing a shared game-session fixture already provides, so I'd rather derive from GameSession and pass null, since each test here signs its players in by name through Play. The test then keeps only what is specific to it: initializing the server endpoint and clearing the achievement popup queue.

The old wait on SaveInProgress alone is too narrow for battle tests. A login, a friend confirmation or a leaderboard request can still be running when a test ends, and its answer would then land in the next test. I'm adding a RequestInFlight count to WCFServerConnection, raised in start_worker and lowered in a finally block, and dispose waits on that. For the same reason the host's Busy check should cover RequestInFlight and any active MainNetworkManager request. Its sleep should follow Engine.Step so game time keeps pace with real time while the server answers. PlayerLogic.friendTankData is static, and a battle left before its end keeps the rented tank, so dispose clears it before calling the base.

Playing these battles also shows real bugs. The leaderboard window fills its combatData with every chapter of the map, so its battle is just a map battle. It should be the ladder's own combat, with mapName INFINITE_LADDER and a boss deck, and the combat screen's tank tiers set so that CombatInitializer can draw the enemies. The friend rent card's TakeButton only calls take_friend_to_battle and leaves the window open, so it also has to deactivate the rent object. NetworkErrorHandler clears networkErr after calling AttemptReconnection, which should probably happen in the other order so that a failure during the retry is not lost.

For the battles themselves I want one helper. It waits for PressToStart, taps it, drags each named hand card onto the player's side with a pause for resource to build up, then waits in bounded steps for the result's ExitButton and returns the screen. A fixture helper seeds bob with a tank destroyer at a given level, makes him alice's friend through a request and confirmation, and signs alice in.

The tests should pin down exact values. The rent offer shows "bob", "Tank Destroyer" and level 3. Taking it gives 2 reserves, a "Lv. 3 Tank Destroyer" on the field and 490 oil, and the general's equipped list still holds one entry. At level 19, fifteen above alice's general, no offer appears, the battle starts with 1 reserve, and friendTankData stays null. The ladder shows Ortega at Lv.2 for x15 oil and starts with 15 enemies. After a win it gives +2 blueprints and +3 badges, and the board reads score 104, Portal of Chaos #2, rank 5. The badges win gives +1, shows the Bronze Badge banner, lands Bronze Badge mail worth 500, and the event shows 5 badges.

One more edge case is that the login calendar logs an error when a second claim is made on the same day, so GameErrors should ignore that message. Otherwise the empty-errors assertion fails on a restart.